When an Area3D has a nonzero pivot, the random point pickers for the left and right of a given x split at the wrong place. The split is off by pivot times size. Points should be chosen relative to the area's actual pivoted center, so results are correct whatever pivot is used.

Right now both GetRndPointToLeft and GetRndPointToRight convert the world x into a local offset by subtracting position.x. The clamping afterwards is against ±size.x/2, which assumes the offset is measured from the area's center. The existing comment even says that with a nonzero pivot the split point moves by pivot times size. With a zero pivot, position and the pivoted center probably coincide. With any other pivot, the offset is measured from the wrong origin and the split moves by pivot times size. The fix is to subtract PositionWithPivot.x in both methods, so the offset, the clamp, and the placement all share one origin. I'm not going to adjust the clamp bounds by the pivot instead, because that would spread the correction across several places.

A test should use a nonzero pivot. For example, it could check that an x equal to the pivoted center splits the area into equal halves. It should also check that left picks never exceed x and right picks never fall below it, and that the clamps still hold at the edges. Other callers that mix position and PositionWithPivot probably need a look too.